Turning the player with the mouse is unreliable. When the game runs two physics ticks in one rendered frame, one mouse movement turns the body twice. When a frame has no physics tick, the movement is lost. Each bit of mouse motion should turn the player exactly once, whatever the frame rate. Separately, after a parry the sword trail stays visible even though the swing has ended. It should disappear.

The yaw in FixedUpdate comes from Input.GetAxis("Mouse X"), read straight in the physics step at 20 degrees per unit. That axis only changes once per rendered frame. So when FixedUpdate runs twice in a frame, both ticks read the same delta and the body turns double. When a frame has no physics tick, that frame's delta is never read. My fix is to add up "Mouse X" in Update into a pending total and have FixedUpdate use that total. At the end of FixedUpdate I reset it to zero, outside the dashing and surrounding conditions. That way the next tick in the same frame sees nothing, and motion while dashing is dropped rather than saved up and applied as a jump afterwards. Moving all the turning into Update would also work, but the rotation belongs with the rest of the physics handling. Mouse Y and lastMousePosition don't affect yaw, so I leave them alone.

The parry branch sets attacking to false but leaves swordTrail on. I'll switch it off there too.

The test should send a second FixedUpdate within the same frame after "x=4.5" and check that yaw is still 90 degrees, not 180.